The test helper that clicks the centre of a control through xdotool asks the control supplier for the control twice, once for its client rectangle and once to map the point to screen coordinates. It should resolve the control once and use that same instance for both steps, so the click lands where intended.

Right now the returned delegate calls control() when bounds is null, to read ClientRectangle, and calls it again for PointToScreen. control is a Func-like supplier, so each call can do work. It might look something up, or even hand back a different control if the UI changes between the calls. In that case the rectangle and the screen mapping could come from different controls, and the xdotool mousemove would target the wrong spot. Even when both calls return the same object, evaluating the supplier twice is wasteful and harder to reason about.

I'll take the result of control() once into a local Control at the top of the delegate and use it for both ClientRectangle and PointToScreen. When a bounds supplier is given, that path still calls bounds(). The local means the control is now fetched even in that case, which was already true because PointToScreen needed it. The modifier handling and the xdotool command stay as they are. A test can check that the supplier is called exactly once per click.